The convert job wrapper does not pass several settings through to the native engine. The alphabet file location and the extraction options for output reference, link text for unnamed attachments, allowed extensions and default extension can be set on the managed side, but the engine never receives them, so they have no effect. Separately, the UTF-8 buffers built for a job are not released if reading the input stream or the native conversion call throws, so they leak on every failed run. Both the missing settings and the cleanup on failure need to be fixed.

Right now the job setup method fills the native job struct with a fixed set of values: the doc type tag, flags, the timeout, and, when m_extractionOptions is not null, the extraction output location, file list name and filename prefix. Each string goes through Converters.MakeUtf8 into the shared strings collection. After that it reads the input, either m_inputBytes or everything from m_inputStream through Converters.ReadAll, pins the input and m_hits, and calls Module1.dtssConvertFile2. Converters.FreeAll(strings) runs only after the call has returned and the output string has been taken.

There are two problems. The managed side holds m_alphabetLocation and the extra ExtractionOptions properties (OutputReference, UnnamedAttachmentLinkText, AllowedExtensions, DefaultExtension), but none of them are copied into the job, so the engine runs with its defaults. The other problem is that FreeAll sits on the normal path only. If ReadAll throws on a bad stream, or the native call leads to an exception, the allocated buffers are never freed. To fix the first, I will marshal these values with MakeUtf8 into the same strings collection, next to the fields that are already set, so they are freed with everything else. This probably depends on the job struct having matching fields, and that needs a check.

To fix the cleanup, I will put a try/finally around the input read and the fixed/native-call block, and move FreeAll into the finally. I could instead leave FreeAll at the end and catch exceptions, but that adds noise and still misses some paths. Once the native call returns, the code after it reads detectedTypeId, outputString through TakeEngineString, and the error info through SetErrors. None of these should need the UTF-8 input buffers, so freeing them before that point should be fine. A null option string should still go through MakeUtf8 the same way the existing fields do.

The same kind of gap shows up in the index job (enumerable fields, memory limits, temp dir). That is handled separately. Tests should check that each new option reaches the engine, for example that a default extension is applied to extracted files that have no extension. They should also check that a stream which throws during the read still results in the strings being freed.